Three of the camera and artwork effects misbehave.

At the default view, a camera given a target through modifyCameraSettings should zoom in while it turns toward the target, then return once to its starting field of view and straight-ahead rotation.

A torch glow on a rotated, non-uniformly scaled torch should still form a true circle of its range in the world. If the torch is switched off and on, the glow should be rebuilt cleanly, without errors.

With geometry batching turned off, PackChildArtwork should leave the quads as they are but give them the shared atlas material that their rewritten UVs now point into.

All three belong with the camera and art effects, so I am covering them in the same test class. Each one describes a behaviour the code does not reliably give yet. The exact faults in each component still need a proper look, but the tests say what "right" means.

For modifyCameraSettings, the scenario is a camera at the origin with a field of view of 12 and a target at (10, 0, 10). After 100 frames the field of view should be partway in, between 5.05 and 11, and the yaw partway round, between 10 and 45 degrees. That means the zoom and the turn run together rather than one after the other. Within 300 frames the field of view must drop below 5.05, and within another 300 it must climb back above 11.95. At that point the rotation must be back to identity, which I check with a quaternion dot above 0.9999. The phrase "goes back once" matters: the effect must not oscillate or restart. The ordering of the two waits pins down that the return follows the zoom-in.

For TorchGlow, I place the torch at (3, 2, 0), rotate it 90 degrees about z and scale it (2, 1, 1). The glow mesh is built in local space, so the scale probably stretches it into an ellipse unless the radius is corrected for the transform. An alternative is to drop the scale on the glow object itself. I would rather keep the mesh on the torch and make the vertices compensate, because other code may rely on the glow living there.

To check the torch, I put a child probe at each vertex and measure its world distance from the torch. The centre vertex must sit at zero, and every rim vertex must lie between 4.899 and 5.151, which is a range of about 5 with a small tolerance. The second part covers disabling the object for a frame and then re-enabling it. Five frames later nothing containing "Error" may be logged, the mesh must again have 13 vertices, and the texture's centre pixel at (64, 64) must equal torchColor. This probably catches a glow whose mesh or texture is released on disable and never built again on enable.

For PackChildArtwork with batchGeometry false, I make two quads under "Level Art" with different texture sizes (64 and 32). After two frames both must still be active, and no "Combined Mesh" child may exist. The key point is that their UVs are rewritten into the atlas. If they kept their old materials they would sample the wrong texture, so both must share one material. That material's main texture must be the atlas, and I check that the pixel at (64, 0) is red.

The shared-material assertion is the important one, because it shows the unbatched path takes the atlas material just as the batched path does for the combined mesh. The existing batched test, which asserts that the combined mesh and the torch share a material, should keep passing. The other test files change alongside this, but none of them depend on these components.